Two gaps in the ship tests. First, the science computer's sector search result shows its stats as two columns, labels on the left and values on the right. The planet value ends without a line break, so the distance value ends up on the planet's line and the rows no longer match. Second, the engineer's warp fuel boost lever is missing from the test ship interior and is never exercised. It should show the loaded capsule and, when pulled, spend it on charging the first program.

In PLScientistComputerScreen's search result, every stat appends its label plus "\n" to text2 and its value to text3. The planet branch appends only "Да" or "Нет", with no newline, so any value added after it, such as the distance, lands on the same line. I'll add the missing "\n" to both planet branches. In the search test, after pressing NumberPadSearch, I'll read the screen's UIElements and assert that SearchResult_StatsLeft and SearchResult_StatsRight split into the same number of lines. Comparing line counts is less brittle than matching the exact text.

For the lever, the prefab's EngineeringParts needs a PLWarpFuelBoostLever under InteriorStatic, set up like the core eject lever: animation, box collider, a light and a capsule mesh renderer. It should also be mentioned in the method's comment. In the test, the player pulls the lever with a physics ray, so I'll drive it through its RPCs instead. ServerSetWarpCapsuleIsLoadedState should show the capsule. ServerManualProgramCharge on the master should then lower NumberOfFuelCapsules by one, hide the capsule, and raise the booster, which is the first program, from level 0 to 1. That relies on the booster being at 0 when this part starts, which the test asserts just before. The test should also still end with no logged errors.